In the debug session view, a couple of local variables have names that say nothing about what they hold. The loop over the background worker's collected results calls each item `obj`, and the label built for a new session tree node is called `text`. Both read poorly next to nearby names. Rename them to say what they hold: a result, and the node's display text. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names.

The completion handler walks the captured `results` list. It pattern-matches each element either as a `KeyValuePair<TestCase, DebugRuleExecution>`, which becomes a session node, or as an `ExceptionEventArgs`, which goes to `errorListView1`. The loop variable is `obj`, which only repeats its static type. In `AddDebugSession`, the string "Session {StartTime:dd-MM-yyyy HH:mm:ss}" is stored in `text` and passed straight to `nDate.Nodes.Insert`. `text` is close to `TreeNode.Text` and says nothing about its role. I'm renaming them to `result` and `nodeText`. That matches the plural `results` and names the node label plainly. It follows the same pass in sibling files: `caption` in `SetCaption`, `code` in the rollover validation, and `startRecord`/`endRecord`/`durationRecord` in the status report.

These are pure renames within local scope, so there is nothing to handle beyond the names themselves. I need to confirm that neither new name shadows a field or another local in the enclosing lambda or method. `nd`, `selNode`, `entry` and `error` already exist nearby, and the compiler would catch any clash. The existing comments about e.Result, selection of the first session and the node cap refer to none of the renamed identifiers, so they stay as they are. No test changes behaviour. A smoke check should confirm that sessions still appear newest-first with the same label format, the first successful session is still selected, and errors still reach the error list.